Playlist items of different kinds (video, clock, audio stream, MJPEG, and others) can end up with the same unique ID when they are created close together. Each ID needs to be unique across all item types, so that different items in a project are never confused with one another.

Today every playlist item subclass (MjpegPlaylistItem, ClockPlaylistItem, VideoPlaylistItem and the rest), as well as PlaylistItem itself, declares its own private static Random _idRandom = new Random(). The constructors and CloneWithNewUniqueID draw _uniqueID from that generator. Generators created in the same clock tick probably get the same time-based seed, so two item types can produce identical ID sequences. A ClockPlaylistItem and an AudioInPlaylistItem could then share an ID, even though clones within one type draw successive values.

The fix I want is one generator for everyone. I'll move it to the base class as internal static readonly UniqueIDRandom, with a comment explaining why, and delete every per-class _idRandom. Each constructor and clone method then draws from the shared field. Keeping the existing int random IDs, instead of switching to a counter or GUID, avoids touching whatever reads or saves _uniqueID. I still need to search for any subclass I haven't converted. Random isn't thread-safe, so I should check whether items are only ever built on the UI thread. A test should create items of two different types back to back and assert that their IDs differ, and check the same for clones.